On the application printout, the "Vers.-Nr." line carries whichever insurance number is shown in the form at the moment, not the account holder's. If the member's own number is entered in the dialog but another person is being shown, the printout can come out wrong. The applicant is the member, so that line should always show the member's number.

Today frmZuz fills row 20 of tabDrucken with "Vers.-Nr.: " plus txtVers.Text. That is the number of whoever the form currently shows, which can be a spouse or another person rather than the "Mitglied". I want the printout to look through tabPersonen, find the row whose first column is "Mitglied", and take column 4 from it. Reading the text box again after switching to the member would disturb what the user sees, so scanning the table is the better route. If several rows say "Mitglied", the last one wins, just as the spouse lookup works. If no row matches, nothing is written to row 20, so a value left there from before may remain.

To pin this down, the PersonsTab test should type "M1" into txtVersNr in the Meier dialog. After btnAntrag, it then checks that tabDrucken(20, 1) reads "Vers.-Nr.: M1", along with the existing cells for name, insurer and spouse. This assumes that txtVersNr feeds the member's row in Personen.dat, which I still need to confirm.